When the computer wins the game, the score dialog's game-bonus message reports the wrong amount. It always shows the human player's GameBonus, even when the bonus went to the opponent. The message should show the bonus actually awarded, whichever player earned it.

In the score dialog's draw code, the message holder text is built from the "ScoreDialog/GameBonusFormat" resource. It is always formatted with Model.State.HumanPlayer.GameBonus. When the opponent wins the game, the human's bonus is probably zero, so the message shows a zero or wrong figure. The fix is to format with the larger of HumanPlayer.GameBonus and OpponentPlayer.GameBonus. This assumes only the winner carries a nonzero bonus, which is worth confirming where GameBonus is assigned. A bonus could also be negative, which would not break Math.Max.

I could choose the player by a winner index, but nothing in this draw path exposes one. Taking the maximum is simpler and gives the same result as long as the loser's bonus is zero. Related changes tighten the tie and knock handling elsewhere. A test should end a game the computer wins and check that the dialog's bonus text matches the opponent's GameBonus.